The content and move classes still carry the "M0" milestone prefix: M0Roster, M0Moves, M0MoveSet and M0Passives. The roster is described as the species the game ships, so the prefix no longer fits. It reads like temporary scaffolding and makes every call site in the core, the Unity client and the tests look provisional. I want these types to have plain, permanent names, with every consumer updated to match. Game behaviour, battle results and test expectations must stay exactly the same. This is a pure naming cleanup so the shipped content reads as final.

Today the battle tests build every engine and side through milestone-named statics. The engine is built as a BattleEngine over M0Moves.Instance. Teams come from M0Roster.Get with M0Roster.SuggestedPoints. Move definitions are fetched through M0MoveSet.Get, for example M0MoveSet.Cinderfang. The content tests use the same names, and also M0Passives for Stonehide, Vitalroot and Warhand. So do the client zone code that spawns the starter and wild foes, and the narration tests. The roster's own doc comment already says it is the species the game ships, so the "M0" prefix is a leftover label and not a meaningful distinction.

I drop the prefix rather than adding aliases or keeping both names. There is no second milestone's content beside the first, so no reason to keep two names around. The new names are Roster, MoveSet and PassiveSet. The lookup object that BattleEngine, Loadout, TurnOrder and BattleNarrator take becomes MoveLookup. I don't name it plain "Moves", because that would read the same as the Galberio.Core.Moves namespace. Code like Core.Moves.MoveLookup.Instance in the narration tests stays clear that way, where Core.Moves.Moves would not. The roster file's static import switches to Galberio.Core.Moves.MoveSet so its learnsets still resolve the move constants unqualified.

The rename touches every call site: the core content and moves files, the Unity zone controller, and the battle, content, catch and narration tests. In this file that means the static Engine field, the Team helper, the explicit Loadout.Side call for the Sprig combatant, the four TurnOrder.Resolve calls, and the Cinderfang lookup in the damage test. The Unity client is the edge case to watch. It compiles separately, and a missed reference there only shows up when the client builds. I also need to grep for "M0" in strings, comments and any reflection- or asset-based references, and check that none of the new names clash with an existing type in these namespaces.

No test should change its assertions. Turn order, the Snapstrike priority case, the tied-speed RNG advance, type and immunity damage, loadout passives and the roster budget checks must all pass unchanged under the new names. That is the proof the rename is purely mechanical. The existing suite already pins this down, so the only new check I need is that the solution and the client both compile with no remaining M0 identifiers.